The e-mail pre-processor wrapper service should build and be hosted cleanly. It should answer GenearteNoteMasterAndInsertRFQsForEmail with a single, unambiguous RFQ details contract: the strProduct, csvPpCodes1 and ErrorMessage elements in the service's data contract namespace. Today this file declares its own RFQdata and RFQDetails classes next to the definitions the service actually works with. Those duplicate declarations get in the way of that. The service's contract should come from one place, so that callers and the back-end tests see one consistent shape.

This file declares two data contracts in the PelroRio.Services.EmailPreProcessorWrapper namespace. RFQdata carries NoteMasterID, solveFor, subTemplateCode, loginID, PriceProviders, buyerEntityID, buySideQuoteRequestID, FIXSessionID and ExternalQuoteID, and its comment says it mirrors NMRFQdata for the product creation call. RFQDetails carries the comma-separated id lists, the e-mail fields and ErrorMessage. The request the e-mail operation is driven with uses ExternalQuoteID, HedgingType, PriceProviders, UserID and XMLString. RFQdata has no HedgingType, UserID or XMLString, so it is probably not the parameter type the operation really binds to. These declarations look like leftovers that duplicate or shadow the types the service relies on. The likely result is name clashes in the namespace or an ambiguous data contract when the service is hosted.

I am deleting both classes here rather than renaming them or merging their members into the surviving definitions. Keeping a second RFQDetails with a slightly different member set would keep the ambiguity alive. I still need to confirm where the remaining RFQDetails and request contract are declared. They must keep strProduct, csvPpCodes1 and ErrorMessage under the same data contract namespace, or the wire shape changes for callers. I also need to search for any code that still constructs these two classes by name, especially anything filling NMRFQdata from RFQdata.

The test should host the service and send an e-mail RFQ row with a "?" column. It should assert the reply carries strProduct, the built UCP XML with the copied header and the evaluated expression, SolveFor and csvPpCodes1 set to COUPON, and the note master failure text in ErrorMessage. That pins down both the contract shape and the response flow.